Insert and Sort on this generic grid collection work out, by reflection, whether T is comparable on every single call. This reflection is the same each time for a given T, so bulk inserts and repeated sorts pay for it again and again. The wanted result: the check happens once per element type, and behaviour stays exactly as it is.

Right now both Insert and Sort repeat the same condition: typeof(T).GetInterface("IComparable") is null and IComparable<T> is not assignable from T. When that holds, Insert appends at Items.Count and Sort returns early. The answer depends only on T, so computing it per call is wasted work, and it sits on the hot path of Insert. I don't want to cache it in an instance field set in the constructor, because that would still run once per collection. A static readonly bool in the generic class is evaluated once per closed type and is thread-safe through the type initializer, so I'm using that. I'll store the positive form, "comparable", so both call sites read as !_isComparable.

The expression must stay logically equivalent. Negating "A is null and B is false" gives "A is not null or B is true", and that is the form the field will hold. Lookup by name stays as it is, meaning a non-generic IComparable found by simple name. A test should confirm that an int or string collection still inserts in sorted position and sorts, and that a non-comparable T still appends and Sort leaves the order unchanged.